In archive case 1, FLOWMETERROSKUP channels are offered for the data archive even when their Rozdil is not normalni. FLOWMETERREV is correctly limited to Rozdil normalni. FLOWMETERROSKUP should follow the same rule so that channels in other Rozdil modes stop showing up in that archive.

The case 1 condition is meant to require VelicinaProDatovyArchiv and, for FLOWMETERREV and FLOWMETERROSKUP, a Rozdil of normalni. A closing parenthesis is in the wrong place. The FLOWMETERROSKUP clause ends up ANDed inside the right-hand side of the FLOWMETERREV "wrk != TYP.FLOWMETERREV ||" test. For a FLOWMETERROSKUP channel, that left operand is already true, so its Rozdil is never checked and it always returns Bit_ArchivDatovy. FLOWMETERREV still behaves correctly, because the misplaced ROSKUP clause is trivially true for it. I fix this by closing the REV group before the ROSKUP group, so the two clauses sit side by side as ANDed conjuncts. I also update the comment to name both types.

Short-circuiting still keeps the cast to CITACROZDILDATA limited to those two types, so other types are unaffected. Tests should cover four cases. FLOWMETERROSKUP with a non-normalni Rozdil must no longer return from case 1 and should instead reach the break. FLOWMETERROSKUP with normalni must return Bit_ArchivDatovy. FLOWMETERREV behaviour must stay the same in both modes. Any other type with VelicinaProDatovyArchiv must still return its bit.